The prefab scatter setup in TerrainPrefabManager is harder to read than it needs to be. A local holding the terrain's voxel size is named as if it were a chunk width, and the loops that collect grass, evergreen and non-evergreen foliage materials cast values to Vox.mat when no cast appears to be needed. This should be cleaned up without changing how prefabs are scaled or which materials are chosen.

Right now the setup reads terrain.voxelSize into a local called chunkWidth, then computes conv as its reciprocal to turn world units into voxels. The comment even uses voxelSize 0.5 giving conv 2, so the name chunkWidth is simply wrong and invites someone to plug in a real chunk width. I'll rename it to voxelSize; the arithmetic stays identical. In the three loops that build the lists behind allGrass, allEvergreen and allNonEvergreenFoliage, each entry is added as (Vox.mat)types[i]. That cast only makes sense if types holds something other than Vox.mat, and it is probably already typed as Vox.mat, so the cast is noise. I still need to confirm the element type of types and that the lists are lists of Vox.mat; if either differs, dropping the cast won't compile, which is the only real risk.

This is part of a wider pass removing redundant casts and misleading temporaries elsewhere, so I'm not touching logic such as the Vox.grass, Vox.evergreen checks or the continue in the foliage loop. A test should pin down that conv and the three material arrays have the same values and order as before for a sample terrain.